The scenario cut-scene authoring tool has no test covering it. Nothing checks that the tool finds its background and portrait art in the project, that a cut scene saved from its screen is a file the game's cut-scene table can read, or that a later run of the tool can load that file back. A change on either side could quietly break the format between tool and game. I want a test that authors a small cut scene through the tool, saves it, reads it with the game's table, and reloads it in a fresh tool session.

The test class already drives scenario features such as content tutorials, but nothing exercises the ScenarioTool side. That tool is a singleton `ScenarioTool.DataManager` with `Initialize` and `SetPath`, plus a `ScenarioToolUI` screen whose `OnClickSave` and `OnClickLoad` write and read the cut-scene file. As I understand it, the tool builds its name lists by scanning art under `Assets/Prefabs/UI/Icon/BuildingIcon` and `Assets/Prefabs/UI/Portrait` relative to the working folder. It saves `ScenarioCutSceneDatas.xml` into a `Data` folder two levels above the project. I still need to confirm that exact path logic in `SetPath` before I rely on it. That folder arrangement is what makes the tool awkward to test, and it is probably why no test exists yet.

I'll write a helper that builds a throwaway tree in the temp folder: a `client/project` folder holding empty art files and a sibling `Data` folder at the root. It switches the current directory into the project, runs the body, then restores the directory and deletes the tree in a `finally`. The process-wide current directory is shared state, so restoring it even on failure matters. I considered testing the XML serializer on the tool's data types directly. That would skip the path resolution and the UI save and load handlers, which are the parts most likely to drift, so I'll go through `OnClickSave` and `OnClickLoad` instead.

The fake art is chosen to pin the listing rules. `BgVillageNight.png` sits in a `Night` subfolder, so the background list should recurse. `ReadMe.txt` sits beside the backgrounds and must not appear, so only images count. The expected list is exactly "None", "BgVillage", "BgVillageNight", which also asserts that "None" comes first. For portraits, `Npc001Smile` and `Npc001Sad` should match the NPC name id `NameNPC_001`, and `Npc002` should not. I don't trust the enumeration order, so I'll sort with "None" kept first before comparing.

Next the test builds one cut scene, id 1001 with description "Greeting", holding two scenes. The first has a background and a single line with speaker, portrait, right position, fade-in effect and a speech string id. The second has background "None". I add it to the tool's data and save. Then I deserialize the written file with an `XmlSerializer` for the game's `ScenarioCutSceneDatas`, call `CreateData`, and check the speech id and position of the first line and the background of its scene through `GetData(1001)`. If the tool and the game disagree on element names or enum spellings, this is where it fails.

For the reload I call `EngineLoop.Reset()` so the singleton and scene objects start clean, as on a new launch. I assert that the fresh tool's data is empty after `SetPath`, so the load can't pass on leftover state. Then I instantiate a new screen and call `OnClickLoad`. There should be exactly one cut scene with the right description. `GetNextSceneData` should return scene 2 after scene 1 and null after the last scene, which covers the end boundary.

No production code changes are needed. The test file only needs a `System.IO` using for the path, directory and file calls. A full `List` qualification avoids adding another using.